When the tool posts to the server (online verification over HttpsPost, HttpPost and the XML post), any Chinese text in the payload, such as a card or device name, reaches the server as question marks, so verification and reporting break for Chinese users. These requests should send their bodies as UTF-8, so the server gets exactly the text the tool holds.

Today the HTTP helpers turn the request string into bytes with Encoding.ASCII.GetBytes. ASCII has no code points for Chinese, so every such character becomes '?'. The JSON post makes this worse: it sets ContentLength from Encoding.UTF8.GetByteCount while writing ASCII bytes, so the declared length and the actual body length differ whenever the text is not ASCII. The XML post already declares utf-8 in its content type but sends ASCII. The fix is to encode with UTF-8 in every post, which also makes the bytes agree with the declared length and content type. I keep the existing response decoding. While I'm in these methods I also wrap the request streams, responses and readers in using, so a failed call doesn't leave connections open. In the XML catch I log the exception message before returning null, because right now the failure is silent.

The test should start a local HttpListener on a free loopback port and answer three requests with the UTF-8 body "好". It then calls HttpsPost, HttpPost and postXMLData, each with a payload holding "中文". It checks that each call returns "好" and that the server read each body back exactly, which catches both the lost characters and any body cut short by a wrong length.